The translation dictionary screen hardcodes its target languages as code strings ("en", "zh", "ko", "ja", "fr", "id", "lo"), separate from the languages the app actually supports. The target list should follow the supported-language set, always excluding Vietnamese as the source, so the two can't drift apart.

Today the constructor fills comboBox_Taget with a fixed array of code strings. LoadData passes comboBox_Taget.Text straight to _presenter.Get_Load("vi", …). That works only because each item is already a bare code. If a language is added or removed elsewhere, this screen keeps its own stale copy. I want the items to come from Translator.AvailableLanguages, filtered to drop Translator.Vietnamese because "vi" is always the source. Simply mapping that list to code strings is possible, but it keeps the combo tied to raw codes. Holding Language objects lets the combo show whatever the type renders as, which probably means a readable name.

Once the items are Language objects, the displayed text is no longer the code. So LoadData has to cast SelectedItem to Language and pass its Code. Reading Text would silently break the lookup. SelectedIndex = 0 still assumes the filtered list is non-empty. I still need to check what Language.ToString returns so the combo display makes sense.

A test should fire the screen, pick a target and confirm Get_Load receives "vi" plus that language's code. It should also check that Vietnamese never appears in the list.